A profile's progress lives only on the device where it was made. When a student signs in with the same account on another device, the work done elsewhere is missing. Each profile's saved state should go up to the signed-in user's cloud storage, and come back down on the user's other devices. This should happen when the app resumes and when the profile's state changes. While a profile's storage is being checked on resume, the user should see a spinner. The cloud storage address must be configurable per build so that test setups can point at a local server.

Right now the app-wide services installer binds the app's own storage, the localization pieces, and the per-profile product sessions through ProfileSessionFactory and ProductProfileSessionManager. Nothing in it connects a profile to remote storage. Saves stay on disk, so a second device signed in as the same user starts from its own local state. What is missing is wiring, not a new mechanism. The synchronization types already exist: ProductProfileStateSynchronizer, ProductProfileStateCloudSynchronizer, and the ProductProfileSyncStorageOnStateChanged and ProductProfileSyncStorageOnResume triggers. They just need factories and a lifetime owner.

The installer needs two serialized inputs: the cloud storage root URL and a SpinnerView. I bind the spinner as an instance so the resume trigger can show it. I also bind ApplicationEventManager through its interfaces so the triggers can hear pause and resume. For the storage itself, a single bound service will not do. Its address depends on who is signed in, so the factory builds it per profile as root plus "/" plus the id of LoginAccessController's CurrentUser. The container is resolved at Create time rather than at install time, because the user is only known after sign-in. I still need to confirm that CurrentUser is always set when a profile is selected.

The state synchronizer factory also has to read the product at Create time. It takes IProductManager.Current and gives the cloud synchronizer its two triggers, one for a new state and one for resume, plus default Settings. Passing them as extra arguments to Container.Instantiate keeps everything else injected.

Something has to own these synchronizers. Building them at bind time would be too early, since the profile and product only exist once the user picks them. So I add a small IInitializable that subscribes to ISyncProfileManager's onSelected and onRemoved. On selection it keeps one ProductProfileStateSynchronizer per profile id, reusing it if the profile is selected again. It then reads State, which, as I understand it, makes the synchronizer of the current product, so its triggers start. It returns early if the profile is null or there is no current product. If that product only appears later, this probably needs another look. On removal it drops the entry and disposes the synchronizer, so triggers stop firing for a profile that no longer exists.

Outside this installer, the test player has to build the installer with a cloud storage URL and a spinner. The spinner is set invisible on start, with a CanvasGroup under the project context. The interactive player needs a local storage server under persistent data, and the scene setup needs a default URL that tests can override.

The test should pin down the round trip. Sign in on one data folder, bump the status version to 7, mark the profile's storage dirty and persist it. Then pause and resume, and check that the user's folder in the cloud holds the product's state file containing "Status". Next, sign in as the same user on a fresh folder. The version should not be 7 at first, and after a pause and resume it should be 7. The launcher's debug setting has to be bound so that every resume synchronizes however short the pause, and it must be unbound afterwards. The URL should be restored and the temporary folders deleted.